The job tests are named with a running number, as in Job01_NewGameFadesIntoRoom1 through Job21_ExitDoorFadesIntoTheEnding. The class summary says they follow a separate jobs document "in its order". That ties the test names to a numbering kept in another file. Adding, removing or reordering a job means renaming a run of tests, and any drift between the two files gives misleading names. The tests should be named only by the behaviour each one checks, and the class comment should drop its reference to the external document and its order. No test should change what it checks.

Right now every test in JobTests carries a two-digit prefix, Job01_ through Job21_, followed by a description of the behaviour. The class summary points at ../shared/JOBS.md and says the tests are in its order. The numbers carry no meaning inside the test code. Each test sets up its own objects with Add<...>() and works through Engine, and nothing reads the names or depends on the order. The prefix is only a cross-reference to the outside list.

That cross-reference is a liability. If a job is inserted near the top of that list, every later test name becomes wrong until someone renames them all. A stale number points a reader at the wrong job, which is worse than having no number. xUnit does not run facts in name order anyway, so the prefixes don't even control execution order. The descriptive part, such as NumberLockOneOpensOn5283 or PressedButtonsHideUntilAnyRelease, already says what is checked. That is what a reader and a failure report need.

So I strip the JobNN_ prefix from all twenty-one methods and keep the descriptive remainder exactly as it is. I also reduce the summary to "One test for each job of the game." The one-per-job idea still holds and is worth stating, but the path and the ordering claim go. I considered keeping the numbers and adding a check that they match the document. That would need a parser for the markdown and would keep the coupling I want to remove. I also considered moving the numbers into a trait attribute, but then the same staleness problem would live in metadata instead.

Edge cases are few. I need to make sure no two remaining names collide once the prefixes are gone. Reading through them, each description is distinct, from NewGameFadesIntoRoom1 to ExitDoorFadesIntoTheEnding. The helpers inside the class, such as Switches, Dial, Use and Fields, are not renamed, so their calls stay valid. The test bodies stay untouched, so coverage is unchanged.

What else might change: anything that filters tests by name, like a CI script or a run configuration using "Job0" patterns, would stop matching. That still needs a look across the project, though none of it lives in this file. The jobs document itself may mention test names or numbers. If it does, it would probably be worth updating so it no longer promises a one-to-one numbered mapping. Apart from the summary line, I am not changing any comments inside the file.

No new test is needed, since this is a rename. The check is that the suite still discovers exactly twenty-one facts in JobTests and that they pass as before. The names in the results should now read as plain behaviour descriptions. Afterwards, a grep for "Job0", "Job1" and "Job2" in the file should find nothing, confirming no prefix was missed.